The private field holding the playable length in the player view is spelled "_realTatolTime", a typo for "total". The misspelling makes the code harder to read and search, and it invites copies of the typo. The field should carry a correctly spelled name, with the player's behaviour left exactly as it is.

The field is a TimeSpan. When the player's duration is computed, it is set to GetDuration() minus DbBeginTime if DbEndTime is zero or less, and to DbEndTime minus DbBeginTime otherwise. The slider code reads its TotalSeconds as SliderTime.MaxValue when DbEndTime is zero or less. Nothing about this logic is wrong. Only the identifier is misspelled, so I am renaming it to _realTotalTime at its declaration and at both uses and leaving the expressions untouched.

The field is private, so nothing outside this class can reference it directly. I would still search the project for the old spelling, for example in reflection or bindings. Other names nearby, such as _isSliderMoveing and _isVolumeMoveing, are misspelled as well, but I am leaving them alone to keep this change narrow. No behaviour changes. A compile proves that every reference was updated, and the existing slider-maximum behaviour with and without an end time should stay the same.